Every UI test class carries its own private copies of the same helpers: walking the logical element tree, tapping a view, clicking a button by its text, reaching a list row, polling until something is ready, and capturing what the host writes to the console. The copies have drifted apart. Some include the starting element in the walk and some do not. Waits differ in interval and in how they fail, and one console capture leaves output redirected if the action throws. I want one shared, consistent set of helpers so every suite drives the screens the same way.

In this class, `All<T>` walks only the descendants of an element, never the element itself. `Tap` fires the first gesture recognizer of exactly the view it is given. `Click` calls `SendClicked` through `IButtonController`, and `Button` finds the single button with a given text. `Row` casts a templated item to `ViewCell` and takes its `View`. The PDF test saves `Console.Out`, swaps in a `StringWriter`, clicks, and restores the original writer without a `try/finally`. The news tests and the search-job tests each keep their own versions of these same things: a tree walk that includes the root, a `Tap` (in the news tests one that looks for the first view in the subtree that has a gesture, in the search-job tests one that clicks the single button with a given text), and two `Until` loops. One polls every 50 ms and asserts. The other polls every 25 ms and throws `TimeoutException`.

I'll move these into two shared homes. `TestHost` already starts the app, so it can also own the waiting and the console capture: `Until` polls every 25 ms for up to `seconds` (default 5) and asserts at the end, an `Until<T>` returns the value it waited for, and `ConsoleOutput` restores the writer in a `finally`. The element-driving helpers go into a new `Ui` class: `Tree`, `Tap`, `Click` (for a button, or for a root plus a text), `Row`, and `TemplatedRow` for the search lists. In this file, `Tile`, `Cards` and every call site then switch to `Ui.Tree(...).OfType<T>()`, `Ui.Tap`, `Ui.Click` and `Ui.Row`. The `System.IO` using goes away, and the PDF assertion wraps its click in `TestHost.ConsoleOutput`. I'll leave `Loaded` in this class alone. It waits on page-specific state with its own loop, and that behaviour is fine as it is.

I could have kept this file's descendants-only `All<T>` as the shared walk. But the other two suites already include the root, and the news tests' `Tap` relies on that: it searches the subtree of the element it is handed, so the element itself must be a candidate. Including the root is the one form that serves every caller. It also means `Ui.Tap` given a view that carries its own recognizer still hits that view.

That shift to including the root is the main edge case here. Most queries are harmless: a dashboard is not a `DashboardItem`, a `MediaView` is not a `CachedImage`, and a page is not a `StackLayout`. `Cards` is different, because it filters `StackLayout`s that have gestures. `Cards(categories)` is called on the `StackLayout` named "techCategoryListView", so if that layout ever carries a gesture of its own it would become card 0 and shift every index. I need to check that it has none, and also check what type `lists[0]` is in the platform-list test. The second thing to verify is that `Ui.Row` yields something `Ui.Tree` can walk to reach the row's labels and buttons, whether it returns the cell or its view.

Outside this file, the news tests switch `Tap`, `Row` and `Until` to the shared versions and build `Press` on `Ui.Click`. The search-job tests drop their `Tree`, `Until`, `Call` and `Tap` helpers along with the `System.Reflection` and Xamarin.Auth usings, and `Rows` uses `Ui.TemplatedRow`. Because `TestHost` now takes the Xamarin.Auth and reflection usings, the sign-in support probably moves there as well, which is worth confirming. For the search suite, a timeout now fails as an assertion instead of a `TimeoutException`.

No new test is needed. The existing assertions must pass unchanged: card counts and indexes, the tapped-page titles, the label sequences taken from rows, and the "open …/notebook-a14-specs.pdf" line caught from the console. Where it is cheap, I'd also like to confirm that a click which throws inside `ConsoleOutput` leaves `Console.Out` restored for the tests that run after it.